The number trait filter no longer matches the current Comparison enum. It still refers to ExclusiveRange, StartWith, NotNull and Null, and it cannot turn the user's input into a TraitFilter at all. Please make it use the current comparison names and build a real filter from what the user enters. A range should be stored so that reopening the filter shows it again as a range. A lone maximum should become a "less than" filter. Presence checks should carry no value. Until this is fixed, numeric traits cannot be filtered.

Right now NumberTraitFilterControl switches on Comparison.ExclusiveRange, StartWith, NotNull and Null. In its constructor, in IsSupportedComparison, in SetSelectedComparison and in Invalidate, it uses these as the range, text and presence cases. The enum now calls them Between, DoesNotContain, IsNotNullOrEmpty and IsNullOrEmpty, and GenericTraitFilterControl and the base view model are moving to the new names too. So this control has to follow. The control also has no GetTraitFilter, even though the base declares it abstract. Nothing turns the min/max fields into a TraitFilter, so a number filter cannot be applied.

The rename is mechanical, and the meaning of each case stays the same. DoesNotContain and Contains are still unsupported for numbers. The presence checks, NotEqual and Between are still supported. Between still shows both fields labelled min and max. The presence checks still hide both fields and always count as valid.

For GetTraitFilter I want to use the base's new CreateTraitFilter helper. It already fills in the trait id, record type, AND/OR chain logic, active flag, display-value flag, data type and display name. I can then adjust its result with a `with` expression. The helper joins extra values as nested filters with OR, which suits "any of these values". A range needs the opposite, so I will override NestedLogic to And. I will give the single nested filter the LessThan comparison and And chain logic, and set the outer Comparison to GreaterThan. I am not storing a single Between comparison with two values. The constructor already reads a range back as "Value plus one nested filter", and the date control writes its range in the same shape, so keeping the two consistent seems right. The evaluator probably understands GreaterThan/LessThan better than Between anyway. The display value for a range is "{MinValue}-{MaxValue}". MinValue and MaxValue are probably the text the user typed, while FirstValue and SecondValue are the parsed numbers.

These are the cases to handle. For a presence check, I pass a null value and an empty display string so the name has no trailing value. If the comparison is not Between, or no maximum is given, I build a single filter from FirstValue and the selected comparison. If the comparison is Between and only the maximum is given, I make it a LessThan filter on SecondValue, displayed with MaxValue. Invalidate already requires at least one value and rejects a minimum above the maximum, so I don't need to handle both values missing here.

Round-tripping needs a check. The constructor turns a filter with nested filters back into Between with the first value restored. I still need to look at how it treats a lone LessThan filter when it is reopened. I should also check that callers and the storage/query side accept the nested And form, and that nothing else still uses the old enum names.

Tests should cover Between with both values. That should give a GreaterThan outer filter with the minimum as its value, NestedLogic And, and exactly one nested filter. That nested filter should be LessThan on the maximum with ChainLogic And, and the display name should show "min-max". A Between filter with only a maximum should give a LessThan filter. IsNullOrEmpty and IsNotNullOrEmpty should give a null value. Finally, building a range and passing it back into the constructor should select Between again with both fields filled.